In the backlink analyzer control, some names don't match what they hold. The field holding the path of the saved BacklinkAnalyzer.xml settings is named as if it were a folder and uses the old "m_" prefix. The Url column of the backlink grid has a stray "1" suffix. The competition analyzer control's settings path field is not camel-cased. The names should say what they are and follow the underscore-camelCase style used elsewhere, with no change in behaviour.

Today `m_folder` is built with `Path.Combine(SsUtils.ApplicationFolder, "BacklinkAnalyzer.xml")`, so it is a full file path, not a folder. It is used only where the analyzer is serialized with `File.Create`, checked with `File.Exists`, and reopened with `File.Open` for deserialization. I am renaming it to `_filePath` to match `_backlinkAnalyzer` next to it. I am not moving it into a shared helper or changing the path, because the goal is clarity only: the file name, location and XML format stay exactly as they are, so existing saved settings still load. In the competition analyzer control, `_settingsfilepath` becomes `_settingsFilePath` for the same reason.

The column rename needs more care. `urlColumn1` is used in the layout workaround that shrinks the column to 20, calls `backlinkDataGrid.UpdateLayout()`, and then sets it back to a one-star width. The field is probably generated from an `x:Name` in the control's markup. If so, that name has to change there too, or the code-behind will not compile. Before renaming, I still need to check that nothing else in the class or its markup is already called `urlColumn`. A test should confirm three things: the project builds, settings saved before the rename still load from the same file, and after a refresh the Url column still takes the remaining width.